The C++ start-up support code in Module1 refers to its helper types through a namespace called simply "b". Anyone reading b.Progress, b.LanguageSupport, b.ModuleLoadException or b.ThisModule has no idea what "b" means or where these types belong. The namespace should be named after the <CrtImplementationDetails> support it models, so the source explains itself and searches for that name find it. This is a naming cleanup only. Module loading, cleanup, the exceptions thrown and their messages must behave exactly as they do now.

Module1 uses a group of types from a namespace named "b". The load-failure helpers throw b.ModuleLoadException and b.ModuleLoadExceptionHandlerException. RegisterModuleUninitializer adds its handler through b.ModuleUninitializer._ModuleUninitializer. The four ResetInitProgress methods reset their fields to default(b.Progress). InitializeDefaultDomain, InitializeUninitializer, Cleanup, LanguageSupportConstruct, LanguageSupportDestruct and LanguageSupportInitialize all take a b.LanguageSupport pointer. GetThisModuleHandle gets its module from typeof(b.ThisModule). Nothing about the name "b" ties these types to the C++ start-up support they belong to, and a one-letter namespace is easy to mistake for a local variable or a stray alias.

The fix belongs at the declaration. The namespace should carry the name the comment above it already uses, CrtImplementationDetails, without the angle brackets, because a C# identifier cannot contain them. I'll also reword that comment so it explains why the brackets are gone.

I thought about keeping "b" and adding a using alias with a readable name. That would leave two names for one namespace and still leave the odd one in the declaration. I also thought about a using directive so call sites could write Progress or LanguageSupport without a prefix. I'm keeping the full qualification instead. Names like Progress and ModuleLoadException are generic enough to clash with other types. The prefix also makes it clear at each call site that these are start-up support types, which is the reason for the rename in the first place.

Once the namespace is renamed, every qualified reference has to follow or the build breaks. In this part of Module1 that means the exception throws, the uninitializer registration, the four default(...) resets, the LanguageSupport pointer parameters and return type, and the typeof in GetThisModuleHandle. Other parts of Module1 need the same treatment. The [FixedAddressValueType] fields initProgressVtables, initProgressNative, initProgressPerProcess and initProgressPerAppDomain are declared as b.Progress. The extern unmanaged method uu takes a b.LanguageSupport pointer. The (bn*)support casts use bn, which is a separate and unrelated name, so I leave them alone. Renaming that is a different job.

Some edge cases need a look. The extern uu signature only changes in how its parameter type is spelled, so marshalling should be unaffected, but I'll check it still lines up with how the other methods pass the pointer. I also need to confirm that nothing else in the project already declares a CrtImplementationDetails type or namespace that would clash. Anything that finds these types by their full name as a string, such as reflection or serialization, would now see a different name. Probably nothing does, but I'll search for the string "b." and for type-name lookups to be sure. Once I'm done, no qualified "b." reference to these types should remain anywhere.

For verification, the main check is that the project compiles with no references to the old namespace left. Beyond that, a test should confirm that behaviour is unchanged. ThrowModuleLoadException and ThrowNestedModuleLoadException should still throw their exceptions with the same message text and inner exceptions, now under the new full type names. GetThisModuleHandle should return the handle of the same module as before. Each ResetInitProgress method should still leave its field at the default Progress value.